Today, showing one screen hides every other screen of the app. The Game app needs several screens visible at the same time, so that behaviour gets in its way. Showing a screen should leave other screens alone. Leaving a screen should still hide the screen being left, so ordinary navigation looks the same as before.

At present, AppScreensManager.Show<TScreen> deactivates the game object of every screen that is not a TScreen, then activates the first TScreen it finds. Every call therefore acts as exclusive navigation. That is fine for apps with one screen at a time, but the Game app wants overlapping screens, and any Show call would wipe them out. I want Show to only activate the target. The hiding part of navigation moves into BaseScreen.Go<T>, which deactivates its own gameObject before it asks ScreensManager to show T. A screen that navigates away still disappears, and screens that were brought up alongside it stay up.

One edge case is Go<T> where T is the caller's own type. The screen deactivates itself and is then reactivated, which ends up the same as before. Callers that relied on Show clearing everything need a look, probably in other IScreensManager users or in app startup code. A test should check that Show<A> leaves an already active B active, and that Go<B> from A leaves A inactive and B active.